When a button's click handler throws during a scripted test run, the "click" command lets the exception escape and the whole run stops. A real game would log the error and carry on. Scripted clicks should behave the same way, so a broken handler shows up as a counted error rather than a crash.

Today the click command finds a button by name or by its child Text, reports when none is on screen or when it is not interactable, and otherwise calls button.onClick.Invoke() directly. If a listener throws, the exception climbs up through the command runner and aborts the scripted game. That differs from the engine's event system, which logs the exception and goes on. For example, a second game that reuses a controller holding a stale panel reference would probably throw on a click and stop the test. A test that checks the failure afterwards would be more useful.

I'll wrap the invoke in a try/catch, increment Engine.errors and pass the exception to Debug.LogError. I won't rethrow or swallow it silently, because the error count probably feeds a later test assertion and the log keeps the stack trace. The messages for a missing button and a non-interactable one stay as they are. A progress test should play a second game after Exit and confirm a blackmail click still changes a voter. That checks the fix for the stale panel reference in AdvancedCityInfo.Start.